Two pieces of login state go stale in the main window. After a successful device login, the actuator keeps only the login level, not the password the user just entered, so later device work cannot reuse it. After the user changes the application privilege level, the "chat not accessible" message still reports the level from start-up. Both should reflect the user's latest login.

When device validation succeeds, the handler calls CheckPrivilegeLevel, records LastLoginLevel on the actuator and updates the status bar, but the password typed into the login form is dropped. I want the form to expose what was last entered so I can copy it onto the actuator's Password right next to LastLoginLevel. That way level and password are set from the same successful login and cannot drift apart. Whatever reads actuator.Password later still needs a look to confirm it expects this value. I also need to check that `actuator` and `btDevice` refer to the same device at that point.

In the privilege-change path, a DialogResult.OK leads to EnableDisableMenu with GlobalConstants.CURRENT_USER_LOGIN_LEVEL and a check on UIControllerSingleton.Instance.CurrentView. CurrentLoginLevel is never touched, so the CP_CHAT_NOT_ACCESSIBLE message formats an outdated level. Rather than making the message read the global constant, I keep CurrentLoginLevel as the window's own record. I set it from the form's chosen level when the user confirms, and I reword the comment to match. A cancelled dialog must leave the level unchanged. Tests should check that the chat-denied message shows the newly chosen level after a privilege change and that the actuator holds the entered password after a device login.